The filter selector wizard and the style inspector subscribe to change notifications on query data sources, their filters, and a report's output columns and groups. They do this by casting each collection to INotifyCollectionChanged at the call site. The compiler cannot check those casts: if one of the collections were ever backed by a type that does not raise collection-change events, the code would fail only at runtime, with an invalid cast. Observability should be guaranteed by the collections' declared types, so that subscribing needs no cast and a mismatch is caught at build time.

Today the view model hands Query.DataSources and each dataSource.Filters to CollectionChangedEventManager through an explicit cast to INotifyCollectionChanged. It does this in four places: when registering the data-sources handler, in UnregisterQueryFiltersChangedEventHandler, in RegisterQueryFiltersChangedEventHandler, and in the cleanup path that runs when Query is non-null. The style inspector does the same for Report.OutputColumns and Report.Groups. Each cast is a promise that the compiler cannot check. It holds only as long as whatever instance is behind the property happens to implement the interface. If it does not, the failure is an InvalidCastException at subscription time rather than a build error.

The fix I want is to drop the casts entirely and pass the collections straight to AddHandler and RemoveHandler. That only compiles if the declared types of DataSources, Filters, OutputColumns and Groups convert implicitly to INotifyCollectionChanged. So those model property declarations probably have to change alongside this, to an observable collection type or an interface that includes change notification. That part still needs a look across the model. A softer option is a pattern match with a null check, but that would only hide the problem by quietly not subscribing. Putting the guarantee in the types is what turns a runtime surprise into a compile-time error.

The remove-then-add ordering stays as it is, including the comments about not attaching a handler twice. The weak-event behaviour also stays the same, so nothing about lifetime changes. Callers that assign these properties from non-observable lists would stop compiling and need updating. A test should check that adding a data source, and adding a filter to an existing one, still reaches OnQueryDataSourcesChanged and OnQueryFiltersChanged exactly once after repeated registration. It should also check that no handler fires after cleanup has run.